This legacy image widget asks whether its expression properties carry translatable text using the catch-all text resource category. That category is too broad. Label, URL, Filename, EntityIdentifier, Width and Height are property expressions, and translation tooling should see them as property text so they are grouped and filtered like the same properties on other widgets.

The class also needs to build cleanly alongside related changes in other widget and variable classes. That means its cached property-descriptor lists must resolve, and its calls into the expression helpers must bind to the intended type.

Today, when the widget visits its text resources, it checks each of six expressions before applying the action to it: Label, URL, Filename, EntityIdentifier, Width and Height. The check is AbstractObjectKind.HasTranslationResources, called with the widget, TextResourceType.Any, the property name via nameof, and the expression. Any is the widest category, so the kind gets no hint that these are property values. It may answer differently than it does for the same properties on other objects. ShowRecord's SourceRecord check is moving from Normal to Property, and WebReferenceGenericInputParameter is being reworked in the same way. So the intended category for a widget property expression is probably Property.

My fix is to pass TextResourceType.Property at all six call sites. I considered leaving Any and filtering later, or adding a per-property override in the kind. Both would make this class behave differently from its siblings and hide the classification away from the call. Switching the argument is narrow and matches the other classes. The null checks and the nameof arguments stay as they are, so which expressions get visited is still decided by the kind's answer. Only the category it is asked about changes. One edge case needs checking: any kind logic that matched only on Any for these names would now return false and skip translation for them. I need to read how HasTranslationResources treats Property before I rely on it.

The merge-from-foreign code copies each of the six expressions with AbstractExpression.SetExpression, remapping references through the match tree. Each call is written through the relative name Expressions. Other classes in this change qualify the same call as ServiceStudio.Expressions, which suggests the short name can now resolve to something else inside ServiceStudio.Model. I will qualify all six calls the same way. That is cheaper and clearer than adding a using alias that could collide elsewhere in the file. The skippedProperties branches around these calls stay the same.

The class also needs the cached descriptor lists declared: specificProperties, inheritedProperties and propertyCollection. The property-collection getters are probably generated in another part of this partial class, and they lazily fill these fields with the ??-assignment pattern seen in ShowRecord. Without the fields, that code will not compile. I will declare them static, matching Image and WebReferenceGenericInputParameter. The descriptors are per type, not per instance, so one shared cache is enough. ShowRecord declares instance fields instead, and I leave that as it is.

Other places need a look too. The remaining partial files of this widget should use the same field names and the same static-ness. Any tests or baselines that snapshot translation-resource output for this widget may shift if the kind answers differently for Property than for Any.

A test should build this widget with non-null expressions for all six properties and a kind configured to report Property resources. It should then check that ApplyToTextResources visits each expression, and that it skips any expression that is null. A second test should merge from a foreign copy of the widget. It should confirm that the six expressions are copied with their references remapped to local objects, and that the skipped-property branches still keep the local values.